The event-type enum in DrasaVex.Domain.EventLog has no way to signal "this report was modified" without also writing a journal entry. Callers elsewhere also refer to save, start-edit and close-with-changes actions by other names. Both of these should work against the same enum, keeping every existing numeric value as it is.

Today the enum holds journal event codes. LogLogout is pinned at 101, and the rest of the values are small sequential numbers: LogSaveDoc is 7, LogStartDocChanging is 8, LogCloseModifiedDoc is 9. Nothing in it stands for "the document became dirty" without a logged event. Code that speaks of adding a new document, changing or editing, or opening a document with changes has nothing to bind to. I am adding DocumentModified at 102, next to the other 100-range value. A comment will say it is never written to the journal and only marks the report as changed. For the other names I am adding aliases that share the existing values rather than new numbers, so stored codes and switch statements keep their meaning.

Aliases have a catch. Enum.ToString and Enum.GetName on a shared value may return either name, and switch statements cannot list both names of one value. Any code that formats or switches on these values probably needs a look. Whatever writes the journal must skip DocumentModified. A test should check that DocumentModified is never persisted, and that each alias equals its original value.